The tagger can only write the tags it is told on the command line. When a file has wrong or missing tags, nothing helps identify the song from its audio. We want a `fingerprint` option that recognises a known song from its audio alone and fills in its title, artist, album, genre, Amazon ID and MusicBrainz track ID. It should report what it found. A song it does not recognise must be left exactly as it was.

The tool runs as key=value arguments against a file, and the existing tests drive it through Run and check tags through TagLib. I am adding a `fingerprint` argument that derives an identity from the audio itself, not from the tags. So the match must ignore whatever tags are already present. The first test writes misleading tags (title Other, album B, genre Jazz) before fingerprinting. It then expects the lookup to replace all of them with the listed song's values, including AmazonId and MusicBrainzTrackId, which no plain argument sets in these tests. It also expects the printed report to follow the existing PT- line format: an "ID'd by fingerprint" line, then PT-FinalFile, PT-Song, PT-Artist, PT-Album and PT-Genre. That way a user sees the same kind of output as for a normal tag run.

The important edge case is no match. The fingerprint should be computed from audio frames, not tag bytes. Otherwise rewriting tags would change the identity and break the first test. For the second test I flip the lowest bit of the file's last byte so the audio no longer matches, then write title Keep. Then I assert three things: the exit code is still 0, nothing mentions "ID'd", and the file bytes are identical. That pins down that an unknown song is not an error and that the tool does not rewrite the file when it has nothing to change.